The spread grid control we use on data-entry screens cannot show the attribute items configured for a drawing. Today each screen has to add those columns by hand, header text, binding and width, and they drift out of step with the attribute definitions. Once a validation error tints a cell, nothing clears that tint either, so stale error marks stay on every sheet after the user fixes the input. The grid should build its attribute columns from the attribute definitions, in their configured order, and should be able to clear the error colouring on every sheet.

The grid wrapper already knows how to append a hidden bound column: it writes the field name into the last column-header row, calls BindDataColumn, and hides the column. Nothing builds visible columns from the attribute model (ZokuseiKomoku), and nothing undoes the error background that validation applies. I want one method that takes the attribute items as a list and, keeping their order, appends one column per item to the active sheet. Each column gets ColumnHeaderName() as its header in the last header row and is bound to BindColumnName(). I set the width only when WIDTH is greater than zero, so zero keeps the sheet's default width instead of collapsing the column.

For error colouring, I'll walk every sheet, not only the active one, and every row and column. A cell goes back to Color.Empty only where its BackColor equals DmsConstColor.ERROR_BACK_COLOR. A blanket reset would be simpler, but it would wipe any deliberate per-cell colours a screen sets. Comparing against the constant confines the reset to cells validation painted. That does assume validation always paints with exactly that constant. Resetting to Color.Empty lets the cell inherit its row, column or style colour again. The loop is O(rows × columns) per sheet, which should be acceptable for these screens. This needs System.Drawing plus the Const and Zokusei namespaces.

Callers then need to swap their hand-built columns for the new method and call the reset before re-validating. Those call sites still need a look. Tests should check the following: columns come out in list order, with the right header text and binding; a zero WIDTH leaves the default width; and only cells holding exactly the error colour are cleared, on inactive sheets too, while other colours stay.